The spot picture view cannot show the System5's emissivity settings. It looks the emissivity up by register name, but the System5 publishes only the Emissivity1Out and Emissivity2Out readings, not the configured Emissivity1 and Emissivity2, so the lookup finds nothing. Both should appear as read-only tags on the usual scale of 0 to 1 and stay current.

The spot-plus-image fetch also swaps the caller's picture buffer for a new array, even when the picture would fit. The camera stream decodes from its own pinned buffer, so it never sees the new picture.

Right now the System5 builds its tag name list from a fixed set of register names: Temperature, the detector temperatures, Emissivity1Out and Emissivity2Out, SignalPercentage and so on. It creates each tag through TagCreator and refreshes the settings-type ones in the slower update block, next to InstrumentType, firmware version and CorF. Emissivity1 and Emissivity2 are not in that list, so they have no TagId. The spot picture view asks TagIds for SpotRegisterParam.Emissivity1 and gets nothing back.

I'll add both names to the list and create their tags the same way SignalPercentage is created, but with a range of 0 to 1 and the same TagAccess.Read. These are settings rather than live measurements, so I'll update them in the block that already reads InstrumentType and CorF, using the existing GetEmissivity1 and GetEmissivity2 getters. Those getters already scale the register from thousandths. I could make the tags writable and route them through the setters, but SetEmissivity1 already exists as a method, and the view only needs to read the values. Read-only keeps this small.

While I'm in the class summary, I want to fix the scaling description. It says temperatures are held in tenths of a degree, but that holds only for measured values: live, analysis and calibration reference. The temperature settings are whole degrees. I'll state both so nobody scales an alarm threshold by ten.

PerformSpotPlusImageGet currently assigns a fresh array to jpgBuffer and passes it to the callback. The camera stream decodes from a buffer it has pinned, so replacing the reference means it never sees the picture. When the fetched JPEG fits, I'll copy it into the caller's buffer and pass the callback a span covering only the picture's length, not the whole buffer. That way stale bytes past the end are not handed on. If the JPEG is bigger, the buffer is null, or the fetch fails, I'll keep the old behaviour: replace the buffer with the picture or an empty array, and report success according to whether a picture came back. I considered always copying and growing the buffer, but that still gives the caller a new array and adds nothing. I'll document the in-place rule on the method.

In GetAlarmTemps there is a fallback that replaces a null values array with six zeros. The class summary promises that a failed read gives the getter's default. Before I drop that fallback, I need to check that _client.Read never leaves values null on failure. If it can, indexing would throw instead of returning defaults, and the fallback has to stay.

The existing System5 test should now write 900 into register 60, the Emissivity1 register. It should then look up the tag through TagIds[SpotRegisterParam.Emissivity1], exactly as the view does, and wait for it to read 0.9. That covers registration, the scaling, and the periodic update together. A test of the image path would be worth having too. It should cover a buffer large enough to be filled in place, with the span length equal to the JPEG length, and a buffer too small, which still gets replaced.